The T2 bin spacing and regularisation-weight calculations in the NMR1D common code are hard to read. Every operand carries a cast such as (double) or (float) even where C# would convert anyway, so the formula itself gets lost. Please tidy these expressions so the maths is readable at a glance. Computed T2 bins, inversion T2 arrays and ALFA scaling must come out exactly as they do today.

There are three places to tidy. The log-spaced T2 bins in t2Bins and the T2 array for the inversion both compute T2Min times 10 raised to i times logStep. The ALFA rescaling computes ALFA/snr times the square root of NoE. Each wraps float operands in (double), and the two T2 loops also wrap the int index in (float), but C# already does those conversions. An int times a float gives a float. A float times the double returned by Math.Pow or Math.Sqrt is promoted to double. Math.Sqrt accepts an int NoE and widens it. Once the explicit casts go, the operations and their order stay the same, so the results should match bit for bit. Only the outer (float) cast has to stay, because the targets are float fields and array elements. The same kind of cleanup probably belongs in the sibling files that do float-times-Math.Cos and Math.Exp arithmetic.

The one subtlety is i * logStep. It has to stay a float product, as it is now, and not become a double multiply. Keeping i as int and logStep as float preserves that. A test should fix the T2 bin values for a known T2Min, T2Max and NoC, including the last bin near T2Max. It should also fix ALFA for a set input, for example the commented case of 0.5, snr 20 and NoE 400 giving 0.5, and compare the results exactly with the old output.